Two bugs in the chat window. First, when a contact's avatar is downloaded, the picture box is updated from the background worker and not from the UI thread, and that can fail or misbehave. Second, the chat-history dropdown for a contact also lists the logs of other contacts whose names start with the same text. For example, opening 张三 shows 张三丰's history. The avatar should load safely, and the history list should show only this contact's own log files and their numbered rollover parts.

In the chat form, the avatar download code runs on a worker thread. When it finishes, it assigns pictureBox1.ImageLocation straight from that thread. WinForms controls belong to the thread that created them, so this assignment has to be marshalled. I'll wrap it in BeginInvoke using the existing LoadAvatarDelegate. I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on the UI. The history combo box is filled from Directory.GetFiles with the pattern sTalkWith + "*.rtf". That pattern exists to catch rollover files like "name_1.rtf", but it also catches any contact whose name has this one as a prefix. I could tighten the glob, but a wildcard can't say "optionally underscore and digits". So I'll keep the glob and filter each file name against ^escaped-name(_digits)?\.rtf$. The name goes through Regex.Escape because contact names might contain metacharacters. The match ignores case, which fits how Windows treats file names. The comment above the glob needs updating to explain why the filter is there.

The tests need to pin down both fixes. For the avatar, the test should put an avatar file in the server's data directory, hook LoadCompleted, and assert that InvokeRequired is false when it fires. For the history, the test should create 张三.rtf, 张三_1.rtf and 张三丰.rtf, open the 张三 chat, and expect exactly the first two in the combo box. It should sort them ordinally first, because GetFiles order isn't guaranteed.